The rate-loading code in the MelmeVex namespace parses rate attributes through throwaway locals that are assigned once and then copied straight into the Rate array. That adds noise to the code for no benefit. Simplify it, keeping the parsed values exactly as they are today.

When the element has a RateYear1 attribute, the loader converts it with MyConvert.ToDecimal into a local y1 and then stores y1 in Rate[0]. Inside the per-year loop, it builds the attribute name as "_" plus the year and, if that attribute exists, converts it into a local rt and stores it in Rate[r]. Neither local is used anywhere else. I want to assign the converted value straight into the array slot. The HasAttribute guards stay as they are, and so does the conversion call, so a missing attribute still leaves its slot untouched, and whatever MyConvert.ToDecimal does with malformed text is unchanged.

This is purely a readability cleanup, and the RateRenew branch can stay as it is. I considered merging the two branches into one shared helper, but that would alter the structure more than this small tidy-up calls for. No new behaviour needs testing. An existing test that loads an element with RateYear1 and a few "_year" attributes, then checks the Rate entries, should pass unchanged.